The game project no longer builds against the current framework and game-library code. The exit handler's override signature no longer matches the base class, because the framework now passes a dedicated exiting-event argument type. The controller-button mapping refers to shoulder and trigger members under names that the button enum no longer has. The debug and stats text overlays construct the font entity name with a constructor form that is no longer available. I want the host code brought back into line with those APIs so the game compiles and input and debug text behave as before.

The host class overrides OnExiting with an EventArgs parameter. The base game class probably now declares the method with ExitingEventArgs, so the current override fails to match and won't compile. I'm changing only the parameter type. The body checks GameException and returns early, and it doesn't depend on the argument's static type, so its behavior stays the same. I should check whether ExitingEventArgs exposes something like a cancel flag. The old handler never cancelled, though, so I'll leave it unused rather than add new behavior.

In the button translation switch, Buttons.RightShoulder, RightTrigger, LeftTrigger and LeftShoulder map to GameMainLoop.MadButtons members with the long names. Those members now appear to be called RShoulder, RTrigger, LTrigger and LShoulder. I'm renaming the four targets and keeping the mapping itself as it is. Each framework button still goes to the matching game button, and RightStick and LeftStick still return Invalid. I could add aliases in the enum instead, but that would leave two names for one value, and other callers probably already use the short names. It's worth searching the rest of the project for any remaining long-name references.

Three SetDisplayText calls, in the debug notification branch, the zombie count and PhysicsPPS branch, and the time probe stats branch, build GameObjects.EntityNameStruct("MojiFont"). The struct's constructor now seems to take a second argument, and no single-argument overload exists anymore. I'm passing null as the second argument at every call. I'm assuming null means "no extra qualifier", so the lookup is the same plain name as before. I still need to confirm that the constructor accepts null without throwing and that the font resolves the same way. If null leads to a different lookup path, the text overlays would silently stop drawing. I'll give all three sites the same treatment so they stay consistent.

No logic changes here, so a build is the main check. Beyond that, I'd pin down a few things. Pressing each shoulder and trigger on a gamepad should produce the matching MadButtons value, and the stick buttons should still produce Invalid. With the debug notification and stats views enabled, the MojiFont text should still render. Closing the window should go through OnExiting unchanged, including the early return when GameException is set.